Admins have no way to start a round of the 花生危机 minigame from the client console, unlike CSGO deathmatch, which is getting its own admin command. An admin should be able to type .花生危机 to start a round. Players who are not admins, and the server console, should be refused.

Today the only way into 花生危机 is the `Running` setter. When it is set to true, it starts a background thread running `MainZBVS`. Its `finally` block clears `IsZBVS` and logs the end of the game. But `Running` is private, so nothing outside can set it. The mode's event hooks are also not tied to the game's lifetime. I make `Running` public and call `Register(UserRecord.ELVALINPlugin.Config)` just before the thread starts. I call `UnRegister()` in the `finally`, so the handlers are dropped even when the game ends with an exception. I should check that those two methods exist on this class with those signatures.

For the command, I reuse the `娱乐命令` base being written beside CSGO instead of writing a new `ICommand`. It already refuses the host, checks `CheckAdmin` and replies with `Description`. So the new class only supplies the command name "花生危机", a description, and a `Start` that sets `花生危机._花生危机.Running = true`. A test should pin down three things: a non-admin is refused, an admin gets the description back and the game thread starts, and the handlers are unregistered once the game ends.